Our generated ILBO classes behave inconsistently. GetContextValue returns a boxed true for any context name, while the GetContextValue_* coordinator hooks return null. Callers that test for null are therefore misled into thinking a value exists. Separately, failures in the PreProcess2 and PreProcess3 after-execute hooks are reported under the PreProcess1 label and code ILBO0011, so error messages point at the wrong stage. Both should report truthfully, the same way in every class.

In this class GetContextValue ignores sContextName and returns true, and its summary documents that. The class stores no context value, so true is not a real answer. The GetContextValue_* hooks further down already return null. The fix is to return null and rewrite the summary to say that no context value is stored. I could instead try to look sContextName up somewhere, but nothing in the class holds context values. Null matches the hooks and is the honest answer. Any caller that checked for a non-null result and relied on getting true will now see null. That behaviour change probably needs a look at the callers. A test should assert that GetContextValue returns null for an arbitrary name.

The catch blocks in the PreProcess2 hooks around the service call pass "samodrefdocadl : PreProcess1()" and "ILBO0011" to FillMessageObject, and so do the PreProcess3 hooks. That looks like copy-paste from the PreProcess1 handlers. I will change them to PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. The rethrow stays the same. The same two mistakes appear in the other generated classes (samodznmain, edtintstrgare, saentwhent, saaddbinmain), so they get the same edits. A test should force an exception in a PreProcess2 or PreProcess3 hook and check the code and text recorded in the message list.